Test comments in the talent test classes still carry labels like "J12", "J13" and "J14-J16". These labels mean nothing to a reader of the tests and may go stale. The comments should describe the tested behaviour in plain words, without these labels.

In TalentTests the class comment begins with "J12 talent runtime, J13 talent filters". The comment on AHitboxFilterLetsTheSwordsHitsActAndDeniesTheOthers starts with "J13:". The sibling TalentActionTests file uses "J14" to "J16" prefixes in the same way. These look like references to some outside numbering. The sentences after them already say what each test checks, so the prefix adds nothing for a reader. I only drop the prefix and keep the wording that follows it, so the descriptions stay the same. I am not writing a new sentence to replace the label, because the rest of each comment already does that job.

The change touches only comments, so test behaviour cannot change. No new test is needed. The existing Fact tests should still build and pass as they do now. I will handle the matching prefixes in the other talent test files in the same pass. I should also search the wider test project for any remaining "J" plus a number in comments, so the cleanup is complete rather than partial.